The ambient insect spawner carries more bookkeeping than it needs, while the rest of the ambient sound code is being cut back to its plain form. An insect should simply take the points it is given, start chirping, and hop between those points at random intervals, keeping the class short and easy to read.

Today `Setup` copies the incoming list into its own `points` field. It also keeps `chirpCoroutine` and `moveCoroutine` handles so that a second call stops the running loops before starting new ones. `MoveCo` only moves the insect when `points.Count > 0`. I want to drop all of that. `Setup` will store the caller's list as it is and start `ChirpCo` and `MoveCo` directly. `MoveCo` will always set the position to `points.RandomElement()`.

This only holds if each insect gets `Setup` once and with a non-empty list, so I still need to check the caller. `RandomElement` no longer throws its own error on an empty list. It just indexes, so an empty list would probably fail with an out-of-range error after the first interval. Because the list is shared, any later change the caller makes to it also changes where the insect can go. A test should call `Setup` with a few points, wait past one move interval, and check that the position is one of those points.